The chart control type has been renamed, and its old name is no longer what the project provides. This file still sets the ChartMode of each check control to the BasePoints filling mode through the old type name. That applies both to the check controls it builds at runtime and to the five designer-declared controls ctlCheck1 through ctlCheck5. As long as those references remain, the file does not build against the current chart library, and the form cannot be compiled or opened. The goal is for the file to use the current type name while keeping every control's starting mode unchanged.

This file configures several iosoCheckCtl instances. One is created in a loop from an item, copying its BackColor and Checked state. The other five are designer fields, ctlCheck1 to ctlCheck5, with LemonChiffon or MintCream backgrounds. Every one of them gets ChartMode set to the BasePoints value of the ChartFillingModes enum, and that enum is reached through the chart control type. The same ChartMode property on the check control is being retyped to lornetroChartCtl.ChartFillingModes, as is its backing field _chartMode. Once that happens, assigning an iosoChartCtl enum value here will not compile. The old type probably will not exist at all any more.

The fix is a plain rename of the qualifier on six assignments. BasePoints stays the value, because the other places that switch modes still use the same member names: BasePoints, RangeSplit, RangeCombined and PointSplit. That suggests the enum kept its members and only the enclosing type changed. I could add a using alias that maps the old name to the new one. That would leave this file the only place still naming the old type, while the surrounding code spells out lornetroChartCtl directly. I want the same spelling everywhere. Editing the designer section by hand is fine here, because the designer itself would write the qualified enum name just this way.

The iosoCheckCtl type name itself stays as it is. Its CheckModes.Check reference is untouched too, since only the chart, track and research-extrema controls are being renamed. Other files already deal with their own references: the chart double-click handler, the check control's property, the track-count logic, and the chart initialisation loop that sets InterpolationLineStyle. The files not yet touched probably still need a search for any remaining iosoChartCtl, iosoTrackCtl or iosoResearchExtremaCtl mentions. Stale using directives have been dropped elsewhere, so I should also check whether this file imports a namespace that no longer exists.

The real check is that the project compiles. Beyond that, a test or a quick manual look should confirm that a freshly created check control and each of the five designer controls report ChartMode equal to BasePoints. The sample line drawn for each should stay the same as before, and the designer should still open the form without errors.